The PubSub WebSocketClient is hard to follow because many members are named for something other than what they do. The hype-train contributor set is called "observers", the current conductor is "state", the pong wait is "closeTaskSource", the message reader loop is "StartAsync", the heartbeat ping is "ConnectAttempt", and the topic list is "logLines". The public topic methods have names like AddPendingEntry that say nothing about which topic they subscribe to. Every member should be named for its purpose, and behaviour must not change. Callers will then use the topic-specific method names, such as AddRaidEntry and AddBitsEntry.

Right now the reader loop, StartAsync, drains messageChannel and raises MessageReceived for each request. When a "PONG" arrives, the handler completes closeTaskSource. That is the completion source ConnectAttempt creates before sending a heartbeat. ConnectAttempt then races it against a 5000 ms delay, and the watchdog calls it after three minutes connected or after 30 seconds without a message. The hype-train router adds each progression's user to observers and stores the conductor from a conductor update in state. Then it builds GuildProgress, LevelChangedArgs or MemberProgress from those. Elsewhere, pendingText backs AuthToken, logLines collects the topic strings and sendLock guards ConnectAsync. None of these names fits the role, and the comment over RouteHypeTrainMessage repeats the misleading "observers" and "state".

I'm going to rename and not restructure. The logic is fine; only the vocabulary is wrong. Moving the hype-train data into its own type, or merging ping and pong handling, would be tempting, but that means a behavioural review of code that works today. Because this is a partial class, each field has to be renamed in the part that declares it and in every part that uses it. That covers closeTaskSource becoming pongSource, state becoming hypeTrainConductor, observers becoming hypeTrainContributors, and logLines becoming topics. The lock is used only around connecting, so it becomes connectLock. The ReadMessagesAsync and PingAsync names have to match at the Task.Factory.StartNew call and in both watchdog branches. The comment in the router should name the new fields.

Some edge cases have to behave as before. hypeTrainConductor is nullable, and a progression message can still pass it as null to GuildProgress before any conductor update has arrived. The rename keeps that as it is. pongSource is still cleared after a successful wait, and the PONG handler still uses a null-conditional TrySetResult.

The public topic methods are a breaking rename. Every caller has to move to the names that match each topic string, for example AddRaidEntry for "raid." and AddSubscriptionsEntry for "channel-subscribe-events-v1.". The tests call these methods, and PingIsAnsweredWithPong looks up the private ping method by its string name through reflection. That string has to become "PingAsync" or the test breaks at runtime, not at compile time. The existing tests should pin the result down: a listen with a valid token gets an empty error, an empty token gets ERR_BADAUTH, and a ping returns true while the socket stays open.